The {WPM} sentence in a battle fixes the player's speed and sets the difficulty as soon as the sentence appears. That means the time spent reading it is never counted. The speed should instead be measured when the player's typing reaches the {WPM} spot, and the number shown there. Tests that type the shown sentence must then keep working through this.

Right now InputManager.StartSentence swaps {WPM} for a computed speed and sets the difficulty the moment the sentence starts. The test helper TypeShown just types whatever Shown holds. Once the game fills in the speed only when the typed input reaches the index of {WPM}, Shown at the start still holds the literal placeholder. It also holds a green-coloured prefix for text already typed. So TypeShown can no longer type the whole string blindly.

My plan is to strip the green-coloured part with a regex and keep only the untyped rest. If that rest still contains {WPM}, I type up to it and then recurse, so the next read of Shown contains the real number. A fixed number would miss the point, because the value depends on timing. The battle test should pin down that the speed appears inline after "typing ", that it is two digits, and that the difficulty is Normal after a short wait.